When a sign-in attempt throws an exception, such as a network or database failure, the app stays stuck in its logging-in state. LOGIN and resume stop working until the app restarts. A failed sign-in should return the user to a usable login screen so they can retry.

The sign-in handler wraps its work in a try/catch, but the catch block for Exception is empty. A normal rejection, like an unknown email or a cancelled attempt, goes through the existing alert path and ends with LOGIN available again. When something inside the try throws, though, nothing clears the isLoggingIn flag or ActivityVM.IsBusy. That probably leaves later LOGIN taps ignored and the busy indicator showing. The smallest fix is to reset both flags in that catch block. I'm not adding new error UI; I only want the app usable again after a failure.

For the test, I extend the existing login test. I open a second SQLiteConnection on session.DbPath and run BEGIN EXCLUSIVE, which makes the database locked so the sign-in throws. While the lock is held, the screen must still show "button: LOGIN". After the locker is disposed, the same email must sign in normally and the known profile must be saved. That last step shows the reset leaves no bad state behind. The test needs a using for SQLite, and its name should now mention failed attempts.